Several command descriptors across the flash algorithm classes have names that do not say what they are. One holds "Read Quad" but is called `commandRead1`. Others named after status registers or read ID hold PPB, configuration or OTP commands. Readers have to look at each constructor to learn which command a variable carries. The names should say what each command does, so the code reads correctly and mistakes are harder to make.

In the S70FL01GS constructor, five shared command descriptors are built, and three are handed to the flash region: `commandRead` (the "Read" command, opcode 19), `commandRead1` (the "Read Quad" command, opcode 108 with eight dummy cycles) and `commandPageProgramming`. The name `commandRead1` suggests a second plain read, not the quad variant. That is easy to misread when someone checks which descriptor goes into which slot of the region constructor. I am renaming it `commandReadQuad` so it matches its description string. The same goes for the other files, where `readIdCmd` holds "Read PPB", `statusRegisterParms` holds configuration or ASP reads, and `otpHack03Byte...` holds the OTP commands.

This is a rename of local variables only. The constructor arguments, opcodes and the order of the arguments passed to the flash region stay exactly the same, so behaviour does not change. The only other place to update in this file is where the descriptor is passed to the region. Nothing outside the method can reference a local, so nothing else is affected. A test is not needed beyond a build, plus checking that the region still receives the Read, Read Quad and Page Programming descriptors in that order.